The per-character font tally in YazimBicimiCikarici clashes with names the surrounding method needs for its own font and point-size results, so the project probably no longer builds. The tally should keep counting exactly as before, with no naming conflict.

Inside the loop over harfler, each non-whitespace glyph gets its font name cleaned up by FontAdi. Its PointSize is rounded to the nearest half point. The pair is then counted in yaziSayac. The loop declares its temporaries as yazi and punto. C# does not let a local in a nested block reuse a name that an enclosing scope declares, even when that enclosing declaration comes later in the method. Probably the method now holds, or is about to hold, its own yazi or punto, such as the dominant font and size picked from yaziSayac for the document format. That makes the loop's names a compile error.

Renaming the outer results instead would ripple into whatever reads them, so I rename the loop locals to harfYazi and harfPunto. Their scope is a few lines, and nothing else touches them. The behaviour must not change: whitespace is still skipped, the half-point rounding stays the same, and the tuple key is the same. I still need to check that nothing else in the method declares these new names. A test should confirm that a page with mixed fonts still yields the most frequent font and half-point size.